Looking up an animal's owner currently returns only the customer's id. Screens that show the owner then have nothing to display, or must query again. The lookup should return the owner's name, address and birth date along with the id.

Right now GetCustomerByAnimalID reads tbl_Animals alone and projects a CustomerCompact whose only filled field is col_ID, taken from a.col_CustomerID. The customer lookup shows more than that, so whatever consumes this result gets an object with no name, address or birth date. I'll join tbl_Customers on a.col_CustomerID = c.col_ID. That lets a single query fill col_ID, col_Customer, col_Address and col_BirthDate from the customer row, and it saves a second round trip. CustomerCompact has to gain those three properties. BirthDate is nullable there, matching a customer with no known birth date.

One behavioural shift comes with the inner join. An animal whose col_CustomerID points to no existing customer now yields Nothing instead of a bare id. That still fits the summary, "Nothing for an unknown animal", but callers that relied on getting an id for orphans probably need a look. Tests should cover three cases. A known animal returns all four fields. An unknown animal id returns Nothing. A customer without a birth date comes back with a null col_BirthDate.